The ModBus device wizard page misbehaves when the bus address field is empty or invalid. Editing it can throw while the default name is being filled in, and pressing Test either fails silently or keeps polling even after the connection attempt has already reported an error. A failure in the page's validation also returns false without saying why. Users should get a clear error message, and a failed test should stop.

GetBusAddress probably throws when the address text cannot be parsed. The method that returns true or false catches every Exception and discards it, so the user gets no feedback about what went wrong. I want it to show the exception message in a PWMessageBox with a `_F("{Error:\n{0}}")` pattern. The handler that builds tbName from the model name and address calls GetBusAddress directly, so a half-typed address can throw out of an event handler. There I swallow the exception and leave the name as it is, because popping a dialog on every keystroke would be hostile and the name can be regenerated once the address is valid.

In the test routine I read the address before touching the connection. If parsing fails, I tell the user that the Adres field is invalid or empty and return, so no disconnect or handler rewiring happens for a test that cannot run. The catch block for the connection attempt already sets tbEnergyValue to "ERROR" and shows the exception, but execution then falls through to tmTestTimer.Start(). I add a return there so the timer is not started. tmTestTimer_Tick should fire once per test, so it stops the timer first, before the pnResult.Visible early return. Tests should check that an empty address shows the message without connecting, that a connection error leaves the timer stopped, and that a tick runs only once.